The general-purpose DTE helper class currently depends on the RISE configuration layer just to work out which project item holds a model's settings. That couples a generic Visual Studio utility to model-specific naming rules. The helper should go back to plain DTE lookups, with the settings-naming knowledge held by the code that deals with models, and settings lookup should keep working as it does now.

Today `DTEHelper.FindSettingsItem` takes a model item and derives the settings file name through `Settings.ModelPathToItemName(modelItem.get_FileNames(1))`. When the model has child `ProjectItems`, it searches them with `FindItemByName`. Otherwise it searches the model's project via `FindProject`. That one method is the only reason `DTEHelper` imports `BelmeVo.RISE_Visual_Modeling.Configuration`. I want to drop the method and have each caller do the same two-way lookup itself. The callers are the two `.rise` checks in this file, one for the selected item and one for the loop over `projectItem`, plus the code-generation command. The command already holds `modelPath`, so it can reuse that value instead of reading the file name again.

The behaviour has to stay exactly the same: the same name mapping, the same preference for the model's children, and the same fallback to the project when `ProjectItems` is null. The command's file now needs the `Configuration` using directive, and `DTEHelper` loses it. A test should confirm that a `.rise` item whose config file is nested under it, and one whose config file sits at project level, both still resolve to the settings item.